The repair-status link that opens in the browser from the service sheet uses a base address written into the code. Moving to another portal means rebuilding the app. The address should be configurable per installation, and it should match what the printed acceptance form and its QR code show.

Right now the handler in F_SchedaAssistenza checks ChromeInstallato(). If it returns a path, it starts Chrome with the fixed repair-portal base address plus IdWeb.Text. If it returns nothing, it passes the same string to Process.Start, so the shell opens the default browser. The base is a literal in both branches. The printed acceptance form builds its link from a different literal, so the screen and the paper can point to different places. I'm reading the base from a URLStatoRiparazione entry in My.Settings, which is the same entry StampaAccettazione will use. One value then serves both the on-screen link and the QR code. The same work is moving the push-notification endpoint and the database server IP into settings.

The Chrome and no-Chrome branches stay as they are. Only the URL source changes. With a plain concatenation, the configured value has to end in the slash. That gives an edge case: if IdWeb is empty, the link just ends at the slash, which the print code already accepts. The setting probably needs a default in the settings file that matches today's address, so existing installs keep working. A test should set URLStatoRiparazione, fill IdWeb, and check that the same URL goes to both the Chrome path and the shell path.